On the survey-form detail screen, several things go wrong. Ticking "Duyệt thay thế" on a row does not reach the row's data, so approval doesn't see the tick. If the grid has been emptied (for instance after the server refuses an approval because another user changed the item), pressing approve again throws instead of saying nothing is ticked. With no session, a wait dialog is left open. The right-click replacement dialogs are offered even with no year, month or single province chosen. All of these should behave sensibly.

The approval handler walks the grid's DataSource, cast to a list of PhieuDieuTraChiTiet, and collects the details whose DuyetThayThe is true. The colDuyetThayThe column has FieldName "DuyetThayThe", but its UnboundType is Object. The grid therefore probably treats it as an unbound column and keeps the checkbox value itself, so the tick never lands on the detail object. Setting it to Bound ties the column to the property, and the loop then sees the tick. The same handler also fails when the DataSource is null, which probably happens once a refused approval has cleared the grid. Falling back to an empty list lets the existing "Chưa chọn sản phẩm duyệt thay thế !" path answer, rather than an exception.

In the loading method, a WaitDialogForm is created before the token check. The early return for an empty TokenKey leaves it undisposed and probably still on screen. I dispose it on that path. Moving the construction below the check would also work, but disposing keeps the rest of the method unchanged.

In the grid's popup menu, both items, the replacement dialog and "Hủy sản phẩm thay thế", need a concrete year, month and province. I enable them only when cboNam and cboKy have a selection and lueTinh.EditValue is non-null, so "[Tất cả]" provinces disables them. I disable the items rather than hide them, so the menu still shows what exists. Tests should pin three things. A ticked row set through the grid reaches the confirmation. A second approval after a server refusal gives the three expected messages in order. With a null province, both menu items are disabled.